The menu item that switches the app's language is held in a local variable with an opaque name, `mi2`, which says nothing about what it does. The same kind of unclear naming shows up elsewhere in the app's code. We want the variable renamed so its purpose is obvious to anyone reading the handler. Menu behaviour must stay exactly as it is.

In this page's setup, when the current culture is one of the listed languages or a "Language" entry already exists in settings, the code creates an ApplicationBarMenuItem whose text is AppbarChangeLanguageText. It adds the item to ApplicationBar.MenuItems and attaches a Click lambda. That lambda flips the stored "Language" setting, either to the current culture name or to "en-US". It then shows MsgLanguageChanged and disables the item. The variable is called `mi2`, and the "2" is unclear because nothing marks it as a second of anything. Inside the closure, `mi2.IsEnabled = false` appears in both branches, and a reader has to trace back to learn which item is being disabled.

I'm renaming it to `miChangeLanguage`, which keeps the existing "mi" prefix and names the menu item's purpose. The new name has to replace every use: the declaration, the MenuItems.Add call, the Click subscription, and both IsEnabled assignments inside the lambda. Any use I miss would fail to compile. The lambda captures the local by reference, so the rename doesn't change closure behaviour. This is the same kind of naming cleanup going on in other pages alongside it, such as `ci`/`hsb` and `oldWidth`/`newWidth`. No test needs to change. Checking that the build succeeds and that the language menu item still toggles and disables itself is enough.